The homing anti-turret bullet script is hard to read. Its locals carry meaningless names such as gameObject, vector, vector2, go, numTurret and num3, and a throwaway variable is declared just to call a method once. Anyone tuning the homing toward the turret's cork, or the smoke and explosion effects, has to work out what each value means before touching it. I want the locals renamed to say what they hold and the redundant temporary folded away. Behaviour, timing, visuals and audio must stay exactly as they are. Only readability should change.

The bullet script does three things with local values. In the update it spawns a smoke puff at the visual's position every 0.01 to 0.03 seconds and scales it by a random factor. It then builds a unit direction from m_angle, advances m_position along it at a speed clamped to 55, and bobs the visual vertically. Once the no-force timer runs out, it fetches the target turret's cork through (Target as Turret).MTurret.Cork. From that it computes a vector and a horizontal distance from the bullet's previous position, which is base.transform.position minus m_lastCrossDistance. If the distance is under half of Target.CylinderSize it explodes; otherwise it steers m_angle toward the cork. Explode plays a sound, tells the turret its cork is enabled, tweens the target's scale, and spawns an explosion effect.

None of this is wrong. The trouble is that the locals are called gameObject, vector, go, vector2, numTurret and num3. A local named gameObject also shadows the inherited MonoBehaviour property in two places, which is confusing next to the base.gameObject used in the Destroy call. numTurret is not a count of turrets at all; it is a distance to the cork. Reading the homing branch means mentally relabelling everything first.

I'll rename each local after what it holds. The smoke instance becomes smoke and the explosion instance becomes explosion. The movement direction becomes heading. The cork object becomes cork, the vector toward it becomes toCork, its horizontal distance becomes distanceToCork, and the angle from Atan2 becomes corkAngle, which reads naturally beside the existing distanceAngle. In Explode, the temporary t exists only to call OnCorkEnabled once, so I'll call it directly on the cast.

I'm deliberately leaving a few things alone, even though the code hints at them:
- I could pull the repeated base.transform.position - m_lastCrossDistance into its own local, or cache the repeated FindChild("SpriteObject") lookup. Both are small refactors, but they change evaluation order or the number of calls, and I want this change to be a pure rename.
- The cast Target as Turret still appears twice. Unifying it would mean deciding what happens if Target is not a Turret, and that is a behaviour question, not a naming one.
- Dropping the local t does not change null handling. In both forms a non-Turret target yields null and the call throws, exactly as before.

Every renamed identifier is a method-local, so nothing outside the file can reference it, and no other file needs to change. Inside the file I need every use updated consistently. Two spots need care: toCork is normalized in place before the Atan2 call, and distanceToCork is compared against CylinderSize/2.0f. Both must refer to the renamed variables, not to a stale name that happens to still compile. The assignment of m_position to base.transform.position keeps its place between the distance calculation and the comparison, so the measurement is still taken from the pre-move position.

As for tests, there is no behaviour to pin beyond "unchanged". A play-mode check would fire a bullet at a turret and assert four things:
- it reaches the cork and explodes at the same moment as before;
- OnCorkEnabled is called with CorkCooldown;
- the target's initial scale is recorded once in s_initialScales;
- a smoke object and an explosion object are spawned with scales inside the stated random ranges.

Mostly I'll rely on the compiler and a quick visual run to confirm the homing feels identical.